The instrument-action queue code no longer builds against the reworked control interfaces. The Sensorgram namespace has moved out of Interfaces, and several queue enum values have been renamed. The runtime/consumption estimate logic for chip changes needs to compile again and still use the chip-state definitions. The special estimate handling for a chip change that starts with no chip state is no longer wanted.

This file imports Solrato.Platform20.Control.Interfaces.Sensorgram but never uses it, and that namespace is leaving the interfaces project, so the import must go. The estimate method reads Defines.ChipState, and I want that name to resolve to Interfaces.Defines without depending on any other import. An alias, Defines = Solrato.Platform20.Control.Interfaces.Defines, keeps the later chip-state checks such as "changing chip when undocked" compiling as written. A plain using of the namespace would work too, but then every use would have to drop its prefix. Other managers in the same area are being moved to Running/Success and losing the removed Queue namespace, so this file should match that.

I am also removing the branch for ChipState.None, the robot-restarted-with-chip case. For a multi-step chip change it set the estimates to the dock estimate while Undocking and to the undock runtime plus the dock runtime while Docking. Without it, a None-state chip change simply continues to the remaining chip-state checks. It probably ends with whatever estimates the activity already has, and I should confirm that is acceptable where the queue shows runtimes. The early return for a null controlSoftware, activity or RuntimeAndConsumption stays. A test should pin down that a None-state chip change no longer has its runtime overwritten with the dock-plus-undock sum, and that the undocked path gives the same estimates as before.